On Mono, the normal and editing colours set by SetCOLOR come out wrong. Controls are meant to follow the system theme: a window background with button text for the normal state, and a button-face background with button text for the editing state. Mono does not give those theme colours. The screens look broken there, including the packaged air-conditioner screens now covered by tests. The colours should match the system theme on both Windows and Mono.

Right now SetCOLOR takes the itype 0 and itype 2 colours from ColorTranslator.FromOle with OLE system-colour codes: &H80000005 and &H80000012 for normal, &H8000000F and &H80000012 for editing. On Windows these codes map to the theme colours. Mono's FromOle does not map codes with the high bit set, so controls get a wrong colour instead of the theme colour. The fix is to name the SystemColors members directly: Window for the normal background, Control for the editing background, and ControlText for both foregrounds. These are the same colours the OLE codes stand for, so Windows should look the same as before, and Mono gets proper values. I'm not working around this with a lookup table of my own, because SystemColors already covers every colour needed.

The itype 1 highlight keeps its fixed yellow and red RGB values. Any other itype still leaves obj unchanged, and the comment should keep saying that. SetCOLOR probably runs on many forms, so a test could open one, such as the packaged A/C screen, and check that a field in the normal state has BackColor equal to SystemColors.Window.